When the login bonus screen starts and no login bonus list is loaded, the filtering loop throws a null reference error, and the screen can fail. It should cope with a missing list by filtering nothing and carrying on as if no bonuses were present.

The loop in LoginBonusMain walks LoginBonus by index. For each entry it looks up the master entry in mlb by loginBonusId and reads its open_at. Per the comment, it drops entries whose master data_type is not 1 or whose open-to-close window does not contain the server time. It steps lcnt back after RemoveAt. The loop condition reads LoginBonus.Count directly, so when LoginBonus is null, probably because the server returned no bonuses, the first check throws before any filtering. I am putting a null check in the loop condition itself rather than wrapping the block in an if. That is the smallest change, and it also holds if the list reference is cleared inside the loop.

The comment also says a bonus id missing from the master throws, because sp_mlb.open_at is read on a null result. I am leaving that alone here, since it is a separate issue. I still need to check whether code after the loop reads LoginBonus and needs the same guard. A test should start this flow with a null LoginBonus and confirm that no exception is thrown. It should also confirm that a non-null list is filtered exactly as before.